Some dialog buttons lose their captions. The Cancel button (キャンセル) in the open dialog and the settings dialog, the search dialog's cancel button, and the settings dialog's browse button (参照...) can show up blank or cut off, so users cannot tell what the button does. Every button caption should be readable.

The buttons get their size in one of two ways. In FormOpenBase, buttonCancel has a fixed Width of 90. The search dialog's cancel button takes the default Button size. The Japanese text キャンセル is probably wider than that space at some font or DPI settings, so the caption gets clipped, or in the worst case nothing is drawn across the middle of the face. I could make the widths bigger, but any hard-coded number can break again under another font or scaling. Setting AutoSize = true lets each button grow to fit its text. Width stays as a minimum, because AutoSize in the default GrowOnly mode never shrinks a button below the size it was given. The buttons sit in FlowLayoutPanels, so a wider button should just push its neighbours along. That is worth checking in the settings dialog, where the panel is RightToLeft and has a fixed Height of 36.

The same fix applies to the other affected buttons: the settings dialog's cancel and browse buttons, the progress dialog's 中止 button, and the row dialog's 作成 button. A test should open the 開く and 設定 dialogs from the main window's toolbar. For every visible captioned button it should render the button to a bitmap and check that the middle row has at least one pixel that differs from the face colour. It should also assert that キャンセル and 参照... were actually found, so the test cannot pass just because the dialogs never opened.